Playing home BGM hangs forever when no "BGM Home N" track exists at or below the requested number. It should return null instead. Also, after the audio center is turned off and on again, home BGM should still play from its asset bundle, loaded again.

Right now `Audios.PlayHomeBGM` tries "BGM Home " + order and then keeps decrementing while the instance is null. Nothing bounds the count, so with no home prefab at all it never returns, as its own doc comment admits. I'll stop the loop once `order2` reaches 0, so the last name tried is "BGM Home 0" and the caller gets null. An order of 0 or below then makes a single attempt. `Play` also builds its path with `Path.Combine`, which can produce a separator that Resources paths don't accept, so I'll join with "Audio/" directly.

The test has to pin down three things. The first call with nothing present must finish, so I run it in a `Task` with a `Wait(5000)` timeout, which keeps a regression from hanging the runner. It must return null. Once "Audio/BGM Home 1" exists, asking for 3 must step down to its clone. Separately, deactivating and reactivating the center unloads its bundle. `playHomeBgm(2)` should then yield the clip "bgm_main_02". The center's enable path probably needs a look to make sure it reloads the bundle.